Lot queries for an outgoing invoice (GetLotesProdutoNF) return the same lot several times when a product appears on more than one item line of the note. Each lot should come back once, so lot listings and quantities taken from them are not multiplied.

GetLotesProdutoNF selects lot rows from NfSaidaProdLotes, inner-joins NfSaidaItens on NumLanc and CodProduto, and also pulls DescricaoProduto and MedControlado from P. Because the join to items ignores the item sequence, a product on two item lines matches every one of its lots twice. The result has one row per lot per matching line. Any caller that totals QuantLote or lists lots probably double-counts. The existing comment already describes this fan-out.

The tighter fix would be to add L.SeqItem = N.SeqItem to the join. But I can't confirm from here that SeqItem in the lot table lines up with the item sequence, so the least risky choice is SELECT DISTINCT. Every selected column comes from L or P and none from N, so duplicates caused by N collapse cleanly. The catch is that two truly identical lot rows would also merge, though that seems unlikely given the keys. I'll update the comment to match. A test should insert one product on two item lines with one lot and expect exactly one row back.